A strategy whose layout defines exactly one config item (for example a single "手数" lots setting) leaves the values-setting menu item disabled, so users cannot open the options form to edit that parameter. The menu should be enabled whenever the config list is missing or non-empty. Only an empty list should disable it.

Right now the handler disables valuesSettingMenuItem and re-enables it only when GetSingleXmlPart(Guid).ConfigItemsList is null or its Count is greater than 1. That is an off-by-one. A list with a single entry is treated like an empty list, even though there is a real parameter to edit. The comment above the check describes the same wrong threshold, so I'm updating it along with the condition. The smallest fix is to compare Count against 0 instead of 1. I'm keeping the null case as it is, meaning no list still enables the menu, and an empty list still disables it.

The existing test builds the options form directly, so it gets around the menu entirely and misses this bug. The test should use a layout with one Lots item, check that it can reach valuesSettingMenuItem under functionMenu, and click it. It should then find the opened OptionSettingFrm among the open forms, assert that the Lotslbl label reads "手数", and close the form.